The metadata-based option set text helpers on the proxy classes, such as CanvasAppType_Text and ComponentState_Text, throw a NullReferenceException when the underlying option set attribute has no value. When the value is missing they should return null instead, so callers don't need to guard every call.

Right now CanvasAppType_Text and ComponentState_Text pass this.CanvasAppType_OptionSetValue.Value, or the ComponentState equivalent, straight to ExtensionMethods.GetOptionSetText. When the entity was retrieved without that column, or the column is empty, the OptionSetValue property is null and reading .Value throws before GetOptionSetText runs. I'll check the property for null and return null in that case. Otherwise the call goes through unchanged. A null string matches what a caller would expect for "no value," and it is less surprising than an exception.

The same pattern runs through the other proxy classes: ComponentState, Status, StatusReason, FormType, ChartType, IsolationMode, SourceType and more. So I'm applying the same guard to all of them, and I'm dropping the comments that warned about the dereference. Tests should confirm null comes back when the attribute is unset, and that the existing text comes back when it is set.